Saving and reloading the cleanup configuration does not reliably round-trip. The base cleanup item's ID, Name, Enabled and Description attributes use unusual single characters and non-Latin strings as names. Some of these are probably not legal XML names, so writing the settings file can fail, or the file may not read back with the same values. Saved settings, including nested groups and their items, should reload exactly as they were written.

Today ReadXml and WriteXml on the base cleanup item pass raw strings straight to GetAttribute and WriteAttributeString as attribute names. These are a Hangul-like string and single characters built from code points such as 0x1B38, 0x2E2D and 0x2C31. I can't count on every one of those characters being a valid XML name start or name character. A writer that checks names would then reject them, and anything that escapes or normalises them would break the match on read. The cause is the raw names, not the values. So I want to run each name through XmlConvert.EncodeLocalName on both sides. The file then always holds a legal name, and reading asks for the same encoded form. I won't change the names themselves, because other code and existing files key off them. Encoding leaves names that are already valid unchanged, so I expect files that used valid names to still read.

The subclasses need the same treatment for their own attributes: the directory item, the profile group and the group's element and type names. The group reader also compares reader.Name against an end-element name that differs from the one it writes, and it should write a full end element so an empty item list still produces an end tag to stop on. A test should save a tree with a nested group and a sibling item after it, reload with the cache cleared, and check that IDs, descriptions, Enabled and the remove flags come back and stay in their places.